The Office integration service no longer resolves its names reliably now that the newer repository access types share this part of the project. Short names like PropertyCollection, UserSettings, Util and the long-poll message type are ambiguous or point at the wrong thing. The cloud-mode check that forwards Office plugin lock and check-in events to the web storage long-poll channel also needs to use the operation mode the common layer defines. The service should build again and behave as before: field maps load, and lock and check-in events reach clients in both modes.

Right now the service uses short names and relies on the surrounding namespaces to pick the right types. The field-map method reads the user's settings as UserSettings.WAUserSettings from repo.SettingsCache. The lock and check-in paths build an Obnevio.Web.Util.LongPollMessage with the key "OfficePluginMessage" and push it to repo.GetLongPollMessageQueue(). When Util.OperationMode.Mode equals Util.Mode.Rest, they also send it through RwsLongPoll.SendMessage with repo.WebStorageSessionId. Check-in only notifies when a lock existed.

The trouble is that repository access namespaces are now imported across the project. That probably brings in types whose short names clash with ours, PropertyCollection among them. The bare Util and UserSettings prefixes are no longer certain to land in Obnevio.WebAccess.Common either. Other files run into the same thing and get the same treatment: aliases for PerformanceMonitor, TemplateInfo and SortDirection, and qualified RepositoryAccess.EntryType and Common.FolderNotification. So I follow that pattern. I add a using alias for PropertyCollection that points at Obnevio.WebAccess.Common. I qualify the settings type and the operation-mode check with Common, and I shorten the long-poll message type to Web.Util, which from inside Obnevio.WebAccess should still reach Obnevio.Web.Util. I could drop the conflicting imports from this file, but other members probably need them, and explicit qualification keeps the intent readable.

The mode check needs more than a rename. Once the comparison points at Common.Util, it has to use the value that enum actually exposes for this deployment, which is Mode.Cloud. The comment above the first check still says "REST mode", so I should check whether it needs updating. I also need to confirm that Cloud really is the mode where repo.WebStorageSessionId is meaningful. If it is not, events would either go to the web storage channel when they should not, or stop going there when they should.

Tests should cover the following. The lock and check-in events are always queued on the repository's long-poll queue. They are forwarded to RwsLongPoll only in cloud mode. Check-in with no existing lock sends nothing and still succeeds. The Outlook field map still comes back from the cached user settings.